Picking document objects with the "Set one / Set multiple" menu on our Grasshopper object parameters (such as the wall, column and generic product parameters) does not respect the parameter's type. Users can select any Rhino object, like a plain line, or a column for a wall parameter, and end up with references that are not what the parameter stands for. Picking should accept only objects of the parameter's class, or of any concrete class for an abstract one like products. Each picked object should be referenced as its most specific type, so downstream components work on it directly.

Today the parameter class relies on the default singular and plural prompts. Those do not know which native classes the parameter represents, so nothing stops a user from picking a line or a column into a wall parameter. The toolkit already has TB_CustomGetObject, which takes an array of TbRxClass pointers. It needs a CustomGeometryFilter that accepts a RhinoObject only when galsavanFindByReference finds a native object of one of those classes. I will add that filter, then override Prompt_Singular and Prompt_Plural so both go through one Pick helper. Each returns cancel when nothing usable comes back.

To build the class list I scan the assembly of T for non-abstract types assignable to T that have both a parameterless constructor and a Guid constructor. I take each one's ObjectClass from a throwaway instance. Scanning the types, instead of hard-coding a class per parameter, means an abstract T such as a product picks up every concrete product type by itself. For each picked reference I choose the matching class that is most derived, using IsRxClassDerivedFrom. A column that also matches a product base class then becomes a column item rather than a generic one. The item is built with the Guid constructor and kept only if LoadGeometry succeeds.

GetMultiple(1, 0) allows one or more picks. If the user cancels, the list comes back empty. Tests should cover several things. A wall parameter picks only the wall from a mixed selection. A product parameter picks both the wall and the column, each as its concrete type. A single pick on a column parameter gives a column. If nothing of the class is selected, nothing is picked. A picked object that is later deleted gives a "could not be loaded" warning. References survive a write and read. Because the test runs share one document, the selection should be cleared before each run.